The companion tests do not cover several things players can now reach. Nothing checks the "All buttons" help page or the hint setting under "My options", which cycles how often the hint appears when you look at your companion. Nothing exercises her home from the Ops panel either: showing the home zone, resizing it, and sending her home so she stays there while the player walks off. The wheel helper also holds E without turning the player toward her, so opening the wheel only works if the player already happens to face her. These flows should be covered so that regressions show up.

Right now `OpenWheel()` takes no arguments. It holds E for 0.8 seconds, releases it, and runs one frame. It never aims the player, so it only opens the wheel if the camera or player already faces the companion. That has held in `HoldingELookingAtHerOpensTheWheelAndItsEntries`, probably because `NewCompanion` spawns her in front of the player. In the bigger Ops-panel test, though, I want to open her wheel partway through, after she has been moved around. There the player's facing is not reliable, and the wheel would silently fail to open.

I'll give the helper a `Player` and the companion `GameObject`. It will compute the flat direction from player to her, zeroing the y component so the player doesn't tilt, and set `p.transform.rotation` with `Quaternion.LookRotation` before holding E. I prefer this to moving her in front of the player in every test, because it matches what a real player does and doesn't disturb positions the test depends on. The existing call sites just pass `p, her`. One edge case: if she stood exactly on the player, the flattened vector would be zero and `LookRotation` would complain. That doesn't happen in these tests.

In the Ops test, after the boss-fight toggle, I'll press "All buttons" and check that the help text mentions "hold E looking at her", then go back. Under "My options" I'll cycle the hint setting from "Always" and check that the label becomes "Off". Then, after the farm zone, I'll set a home from the wheel, reopen Ops, and press "Show home zone" and "Larger (+5 m)". I'll assert "radius 35 m" rather than working out the default in code. After that I'll press "Go home" and expect the message "Heading home (Stay Home is on)."

The behavioural assertion is the important one. I'll move the player 30 m along z and run the engine for 3 seconds. Then I'll check that she is still more than 25 m away, which means she did not trail after the player. Afterwards I'll press "Follow me" and close the panel. That way the later part of the test, which teleports her to (50, 0, 0) and reopens Ops, starts from a following state as before. I need to check that "Follow me" exists in the Ops panel and clears Stay Home. If it doesn't, the later steps may behave differently.